The smart browser needs a way to send the user to a web address in the system's default browser, for example from a link in its forms. Right now no shared helper does this. The helper should let the caller choose whether a failure is thrown to them or only logged, so a broken browser setup never crashes the GUI.

The shared helper class in Engine.MultiThreading.Common already has static utilities that throw a stored error. There is nothing that opens a URL, though, and the new smart browser forms probably need one. Passing the URL to Process.Start is the simplest route. It hands the address to the shell, which picks the registered default browser, so I don't have to find a browser executable myself. That call can throw for a bad address or a missing association. I'll catch Exception and rethrow with a bare throw when isThrowOnError is set, so the stack trace is kept. Otherwise I send it to TaskLog.Exception, as the caller asked for no exception.

The file needs System.Diagnostics imported. Callers should pass false from UI handlers. A test can't easily launch a browser. It should at least check that an invalid target throws when isThrowOnError is true and only logs, without throwing, when it is false.